On the equipment rack, the code that decides whether a worn piece shows the bound or locked marker reads as if it decides whether the piece may be moved inside the rack, and whether its cell is blocked. That is not what those values do, and the names differ from the other callers of the same lock-flag helper. I want the rack cell code to plainly mean "show bound / show locked". The markers players see should not change.

Right now the rack unpacks `ItemInstanceTooltip.ResolveLockFlags` into `locked` and `lockedOnly`. It builds `allowMove` from `item?.Bound == true || locked` and `blocked` from `lockedOnly`, both gated on `displayed`. The comment says bound or locked pieces can still move and only a restrict-only lock blocks the cell. Yet `allowMove` is only passed as `Bound:` and `blocked` only as `Locked:` to `PaintOfficialSlot`, so they are badge flags. The market panel and the inventory hover also take this tuple, and there the first element feeds the bound marker and the second the locked one. Under these rack names the first element reads as "locked" and the second as "lockedOnly", which is misleading.

I'll rename the pair to `(bound, locked)` and the derived values to `showBound` and `showLocked`. I'll rewrite the comment to say where each marker comes from: bound from the rack snapshot or the instance data, locked from the instance data. An empty or picked-up cell, where `displayed` is false, shows neither. The values reaching the painter stay the same, so this is a clarity fix. The market and inventory callers get the same names for consistency. A test should pin down four cases: a snapshot-bound item gets the bound badge, an instance-bound item gets it too, an instance-locked item gets the locked badge, and a picked-up slot shows no badge.